When a project is saved or opened, its current name is taken from the file name by deleting every copy of the extension text from it. So "my.vap.project.vap" or "a.vapx.vap"-style names come out wrong. The project name should be exactly the file name without its final extension.

In both the save path and the open path, the code builds a FileInfo from fileNameAndPath, sets mDefaultPath from DirectoryName, and then derives mCurrentName by calling Name.Replace(Extension, ""). Replace strips every occurrence of the extension string, not just the trailing one. A file called "test.vap.vap" becomes "test" instead of "test.vap". A name like "old.vapbackup.vap" becomes "oldbackup". Replace is also case-sensitive and pays no attention to position, so the result depends on the name's contents and not on its structure.

Path.GetFileNameWithoutExtension removes only the last extension, which is what the comment's own example ('c:\dir\foo.vap' giving 'foo') describes. I am not trimming the suffix by hand with Substring on Extension.Length, because the framework call already covers names with no extension, and ones ending in a dot, the same way every time. Both places need the same fix so that saving and opening agree. A test should cover a repeated or embedded extension, such as "a.vap.vap" giving "a.vap", and a name with no extension.